Requests that send a body, such as POSTing a new project, do not carry the Session-Id header after login; they probably fail outright. Every request made after authentication, with or without a body, should send the session so the server treats it as part of the logged-in session.

In the request-building method, the Generation-Id header is set first, then the body is written when `requestBody` is not null, then the call is logged. Only after that is "Session-Id: " plus `sessionID` added to the headers. The body block probably writes to the request stream. Once that stream is open, `HttpWebRequest` no longer accepts header changes, so any request with a body likely throws or goes out without the session. GET-style requests without a body are not affected. The fix is to move the `sessionID` check up next to the Generation-Id check, before any body is written. Only the ordering changes. The condition stays the same: the header is still added only when `sessionID` is not null, so the login request itself still goes out without it.

For the test, the fake server records the Session-Id header it receives for each path. A new test opens a `RestInterface`, POSTs an XElement to "projects", and asserts that the recorded session for that path is "s1". That value is probably the session the test server hands out at login. This pins down that requests with a body carry the session.